The test helpers in the SYRETIX test project have one- or two-letter names that tell a reader nothing. In the products tests, G sets a field on SYRETIX.Global by reflection. In other test classes, G both reads and sets Global fields through overloads, and K fetches a form control by name. A reader has to scroll to the helper definition to know whether a line reads or writes, or what K returns. The helpers should have descriptive Spanish names, consistent with the rest of the code, so the tests read as sentences. Test behaviour must stay exactly the same.

In this test class the helper G takes a field name and a value. It looks up the field on the SYRETIX.Global type from the Productos assembly and sets it statically through reflection. The constructor uses it to point _host at the test server's port and to set version, USUARIO_SIST, USUARIO_RANGO, NUM_caja and SIMB_. Two tests also use it to switch _host to 127.0.0.1:1 and back, so they can check how the form behaves when the server is unreachable. Nothing here is broken. The problem is only that G says nothing, and in a sibling test class the same name is overloaded for reading and writing. There a line like G("_host") versus G("_host", x) differs only in argument count.

The fix is to rename the setter to Fijar. That matches the other classes, where the reading overload becomes Leer and the setter becomes Fijar. Those classes also rename the control lookup K to Elemento. I am not adding a shared helper class. Each test class keeps its own small static lookup of Global, and merging them would be a larger structural change than this readability pass calls for.

I need to watch for name collisions. This class already has a helper called Leer(f, "TextBox1"), which reads a form control's text, used alongside Poner, Marcar and Grilla. So only the setter should be renamed here. A Global reader called Leer would overload or clash with that control reader. Because this class never reads Global fields, there is nothing else to rename. Fijar must not collide with anything existing in the class. I will check that with the compiler rather than assume it.

The other changes are mechanical: every call site in the constructor and in the two unreachable-server blocks uses the new name. The arguments stay identical, including the string concatenation with Arnes.Puerto and the "127.0.0.1:1" value. The sibling classes are renamed in the same pass so the vocabulary matches across the project. Further test files probably use the same short names and need the same treatment.

No new test is needed, because behaviour is unchanged. The existing suite is the check: it should compile with no remaining reference to G, and every test should pass as before. That includes the ones that flip _host to an unreachable address and then expect the product list to show 0007001 or the cursor back to the default. They confirm that the setter still writes to the right static fields.